The work-step list for a system position shows the same task type more than once when several progressed inspection records share that task type's code. Each task type should appear exactly once, however many progressed records it has, so the step list stays accurate and free of duplicates.

The query gets progressed, non-deleted inspection records for the project and system position. It then group-joins the task types to them on ReferenceCodeId equal to TaskTypeCode, and flattens the result with DefaultIfEmpty. This is a left join, so a task type with no matching records still yields one step with a null infoItem. But a task type with two matching records yields two steps, and this is where the duplicates come from. The fix is to keep at most one element per group before the left-join default is applied. Taking the first element of infos before DefaultIfEmpty does that and keeps the empty case unchanged.

Which record wins is unspecified, because _info has no ordering. If the projected fields depend on infoItem, that choice probably needs a look. A null TaskTypeName still throws and lands in the catch, so I update the comment to match the new behaviour. A test should show that two progressed records with one code produce a single step, and that a task type with no records still produces one.